The watermark overlay's positioning code is hard to follow because the names are wrong. The random offset drawn from the grid's width is stored in a variable called top, and the one drawn from the height is called left. They are then passed to the margin in that order, so anyone reading it assumes the axes are swapped. The two timers also have names that say nothing useful, and one name says the opposite of what that timer does. Please make the names match what they hold and do, without changing where the notice lands or how often it moves.

In Watermark_Position_Change_Tick the code draws one random number bounded by WatermarkGrid.ActualWidth minus WatermarkText.ActualWidth and stores it in `top`. It draws a second bounded by the heights and stores it in `left`. Then it builds `new Thickness(top, left, 0, 0)`. Thickness takes left, top, right, bottom, so the width-derived value does go into the left slot and the height-derived value into the top slot. The behaviour is correct, but every reader who trusts the names thinks it is backwards. The obvious "fix" of swapping the arguments would break it. So I'll rename the locals to match their bounds and pass `left, top` to Thickness. The margin then receives exactly the same values as before, and the existing comment about left, top, right, bottom becomes true on its face.

The timers need the same treatment. `timer1` is the 30 ms timer that drives Watermark_Position_Change_Tick, so I'll call it `positionTimer`. `timer_Check_Position` is the 250 ms timer started in Window_Deactivated and stopped inside MakingTopMostTimer_Tick. It has nothing to do with position: it reclaims Topmost when the window is no longer active. `topmostTimer` describes it. Renaming these fields means touching the constructor, the field declarations, Window_Loaded, Window_Deactivated and the one-shot tick handler. The XML doc on the position handler names the 30 ms timer, so it needs updating too. These are private fields, so nothing outside the class should refer to them, but I'll search the project to be sure. If the XAML only wires Window_Loaded and Window_Deactivated, which I'd expect, it needs no change.

I'm choosing a pure rename over restructuring. One could refactor the tick to compute a Point, or merge the two timers. Either would make it harder to verify that behaviour is unchanged, and the goal here is clarity with no behavioural risk.

The edge cases stay exactly as they are, and I won't disturb them. When the text is wider or taller than the grid, the upper bound goes negative, Random.Next throws, and the existing catch skips that tick. I'm not touching that path. There is another quirk I notice but am not addressing here. Window_Deactivated attaches MakingTopMostTimer_Tick with `+=` on every deactivation, so handlers pile up on `topmostTimer`. The first one to run stops the timer, and I'm leaving the subscription pattern alone in this change.

For verification, a test or manual check should confirm that the margin's Left value always falls between 0 and the grid width minus the text width, and Top between 0 and the grid height minus the text height. A grid that is much wider than it is tall makes any axis mix-up obvious. It should also confirm that the notice still moves on the 30 ms tick, and that after the window is deactivated it becomes topmost again about 250 ms later.